In the enemy RPG weapon's fire routine, the local holding the missile component is named `ak_missile`. That reads like a type name, not a variable. Rename it to something clearer so the code is easier to follow. Launch behaviour, sounds and aiming must stay exactly the same.

Right now the RPG fire routine takes a missile from the object pool at a point raised 0.8 above the weapon and fetches its `ak_Missile` component into a local called `ak_missile`. It plays the launch sound and waits one frame. Then it computes an aim point with `TrajectoryHelper.CalcAimPoint` and calls `AddForce` on that local, along the normalized direction from the missile to the aim point, scaled by `force`. The name copies the type's prefix, so at a glance it reads like a type or static access rather than an instance. I'm renaming it to plain `missile`. That matches the naming tidy-up going into the grenade weapon and the grenade at the same time.

Only the declaration and its single use in the `AddForce` call change. Nothing else in the routine refers to the name, so there are no knock-on edits. Since it's a local, no serialized fields or callers are affected. The aim math, pooling and sound calls stay as they are, so no new test is needed. An existing check that an RPG shot still lands on target, if there is one, should still pass.